A project made with File > New has no location, so diagnostics report error 1030. The building's editor gives the user no way to choose one. The editor also leaves out several residential inputs: crawlspace perimeter and height (which error 1017 asks for), ventilation cooling type, whether ventilation cooling is HERS-verified, non-default IAQ, and quality insulation installation. Today these can only be set elsewhere. The building editor should let users pick the state and city and set these options. The values should survive a save and reopen, and once a location is set, the location error should go away.

The building editor currently builds its table through EditorLayout.Build from label/property pairs: name, building type, job number, rotation, front orientation, relocatable, WUI, existing bedrooms, existing floor area and remarks. After that it appends two library rows, the electric rate and the gas rate. Nothing in it edits the building's location or the residential options. So a freshly created project stays at diagnostic 1030, and the crawlspace dimensions that 1017 wants can't be typed here either.

The simple properties are CrawlspacePerimeter, CrawlspaceHeight, VentCoolType, VentCoolHERS, NonDefaultIAQ and QII. I can add them as more label/property pairs to the existing Build call. That lets EditorLayout choose the control for each one: probably an EnumComboBox for VentCoolType and checkboxes for the booleans. The tests I want to write find those controls by property name, so this should probably hold, but it still needs a check. Location doesn't fit that pattern because it is a compound picker. I'll use LocationControl from TelroLia.Standards, which needs a new using. I'll name it "Location", bind City to Location, Country to Country and State to State with OnPropertyChanged, and bind UserDefined to EditLocation. The comment in the code says this is how the wizard binds it. Reusing the wizard's control and bindings means I don't write a second location picker. To put it in the table I'll call EditorLayout.AddLabeled, which is private today and must become public. The row is added before the loop that fills in auto-size row styles, so its style is still covered.

LocationControl needs real height, so I give it 90 and anchor it left and right to make it stretch with the table. The comment about Mono handing spare height to the last rows is a reason to keep this row before the empty filler row. The UserDefined binding uses the default update mode, unlike the other three. I should confirm that's enough for a round-trip.

One test starts from a new project and asserts 1030. In the editor it picks CALIFORNIA and FRESNO YOSEMITE INTL AP, sets VentCoolType to WHF and ticks the three checkboxes, then saves and reopens. It then asserts the location name, climate zone 13, and the options. It also checks that 1030 is gone and that diagnostics move on to 1001. A second test types crawlspace perimeter and height in the editor and checks that they reach the residential model.